In MoveController, the pinch-zoom handling with two fingers picks the wrong touch for the second finger. When the movement finger is not the first touch, the code uses the wrong touch or one that does not exist. Zoom hit-testing and releasing the camera lock should always follow whichever finger is not the movement finger.

Right now, when Input.touchCount is 2, the code takes the "other" finger as Input.GetTouch(mMOVE_TOUCH_INDEX + 1). It uses that touch for the raycast from mUI_CAMERA and for the TouchPhase.Ended check that calls FixedCamera(false, false). This assumes the movement touch is always at index 0. If mMOVE_TOUCH_INDEX is 1, then + 1 asks for index 2, which is out of range when there are only two touches. Also, the index order of Input.touches is not the same as fingerId, so even index 0 can be the wrong finger once fingers are lifted and pressed again.

With exactly two touches, the other finger is simply whichever touch is not the movement one. So I check whether Input.GetTouch(0).fingerId equals mMOVE_TOUCH_INDEX and pick index 1 if it does, else 0. I compute this once and use it for both the raycast and the Ended check. This assumes mMOVE_TOUCH_INDEX holds a fingerId. I still need to check where it is set. A test should cover the movement finger at either index and confirm that the zoom ray and the camera unlock follow the other finger.